The view models that export merged Word and PDF documents still call the old `WordUtility.Merge` helper. That helper no longer matches the document library the project now uses. As a result, merging the generated files into one `.docx` or `.pdf` and opening it breaks. The export should keep working exactly as before against the current document utility API.

In this view model, when `IsExportWordDocumentEnabled` or `IsExportPdfDocumentEnabled` is set, the code builds a timestamped path under `OutputPath` with a `.docx` or `.pdf` extension. It hands `mergeFiles` to `WordUtility.Merge` and then opens the result with `FileUtility.LaunchFile`. The merge helper has moved. The replacement is `WordUtil.Merge` in the `WelleNo.Document.Utility` namespace. So I import that namespace and switch both calls over. Path construction, the extension-driven choice of output format and the launch step all stay as they are. It is probably the same signature, taking a list of files and a target path, but I still need to confirm that `WordUtil.Merge` picks PDF versus DOCX output from the extension the way the old helper did.

The same pattern exists in another export view model, so that file gets the identical change. While I'm in these files I'll also drop stale usings that pointed at the old namespaces, such as `WelleNo.Document.Word` and `WelleNo.Document.PdfSharp`. Those would otherwise fail to resolve or just clutter the code. A test should merge two small documents into both a `.docx` and a `.pdf` target and check that each output exists and opens.